After a PlatformDirectConnect call, the business type it sets globally is left behind. Later calls, such as Init or a dictionary Download, then run with stale state. The test currently hides this by clearing the global by hand. The goal is for the value to be cleaned up automatically, with a test proving that later calls still work.

Today PlatformDirectConnect stores businessType in Global.businessType so that other code can read it during the pass-through call, and nothing resets it afterwards. The test works around this. After the refused "9999" call it clears DordaVik.Variables.Global.businessType to an empty string itself, so any later call in the same process would otherwise see the leftover value. The right owner of the cleanup is the method that sets the value. Its existing finally block, which already writes the output log, is the place to set Global.businessType to null. That way it is cleared on the success, error and exception paths alike.

With that in place, the manual reset in the test goes away. The test should instead prove the global no longer leaks. It can call Init and check that errorCode is 0. It can then call Download with "DictionayDownload", funNO 1901 and type med_type, and check that infcode is 0. Whether other readers of businessType cope with null rather than an empty string probably still needs a look.